A new document started from a template, including the fallback when the template cannot be opened, comes up with no file name, so the window title carries no document name. It should be named the way the UI names other new documents, numbered consistently.

Right now the host's main form never listens to scene events. When a document is created from a template, Core.Scene.CurrentFileName stays null. The existing test for a failed template open asserts exactly that null. Ordinary new documents get a name built from FileIO.UntitledDocumentName, a dash and a counter from NewFileData.NameCount. Template-started ones skip that step. I'll subscribe to Core.Scene.SceneEvent in the form's constructor. On a NewDocument event whose current file name is null or empty, I'll set Document.DataManager.CurrentFileName to the untitled name followed by NameCount - 1, which probably matches the number already taken for this document. The empty check matters so that documents that do have a real file name are never renamed.

I still need to check that the window title refreshes after this handler runs. It must not read the name before it is set, since event ordering could defeat that. The test should change from asserting null to asserting CurrentFileName equals the untitled name plus NameCount - 1. It should also assert that Form.Text starts with that name followed by " - ".